When the sender of a document is an individual, the sender's ИНН comes back empty. Files from a ФЛ sender carry the ИНН under the individual's element name, not the legal-entity one. Individual senders' ИНН should be read correctly, just as legal entities' ИНН already is.

The method first looks up СлЧаст/ОтпрФайл/ИдОтпр/ЮЛ/ИННЮЛ and returns its value if that node exists. Otherwise it tries the ФЛ branch, but it uses the same element name ИННЮЛ there, and the comment says so on purpose. For an individual the element is named ИННФЛ, so the lookup under ФЛ probably never matches real data. The method then falls through to string.Empty. The fix is to ask for ФЛ/ИННФЛ and to correct the comment. The ЮЛ path and the empty-string fallback stay as they are.

I am not adding a second lookup that tries both names under ФЛ. ИННЮЛ under ФЛ is not the expected element name, so keeping it would only hide malformed input. A test should cover three cases: a document with only a ФЛ/ИННФЛ node returns that value, a ЮЛ/ИННЮЛ document still returns its value, and a document with neither returns an empty string. Callers that depended on the empty result for individuals may need a look.